The sheet-size lookup in this control no longer matches how `ExcelUtils.GetSheetSize` hands back a sheet's first and last row and column. As a result this control is out of step with the helper. It needs to use the current contract so sheet bounds still come back correctly.

The method reads the selected sheet name from `paramState.data.sheetArray` and resolves the workbook path with `FolderUtils.GetRelFilePathAtAnotherUser`. It then fills a fresh `CSheetSize` by passing its four fields by `ref` to `ExcelUtils.GetSheetSize`. The helper probably now declares those four parameters as `out`, which means the existing `ref` call site no longer fits. I should confirm that signature before relying on it. Other controls in the project are being brought in line with helper signature changes at the same time, such as `OnButtonBrowseClick` and `LoadLPVariableSetList`.

Switching to `out` is the right fix. The values are pure results, and nothing here reads them before the call. The alternative would be to keep `ref` and pre-initialise the fields, but that does not match an `out` parameter. A test should open a workbook whose used range is known and check that all four values match it. It should also cover an empty sheet, whose result I would need to check in the helper.